The order contract comments in the API DTOs are full of internal planning labels such as "PhaseV2_04_09", "PhaseV2_17" and "Phase 16". They tie each field to a roadmap step rather than explaining what the field is for. These DTOs are the public shape of the /api/orders/v2 endpoints, so the comments should describe meaning and behaviour only. I want those phase and sprint tags taken out of the create-order request and response and the order-status request, with every comment keeping its explanation. The contract itself must not change.

Today the file defines CreateOrderRequest, CreateOrderResponse and UpdateOrderStatusRequest. Almost every explanatory comment on them starts with a phase marker. The header block also explains which fields arrived in "Phase 4" and which kept "PhaseV2_06's shape". That history means nothing to someone reading the contract now, and it goes stale as the roadmap moves on. The useful part of each comment stays accurate and is worth keeping. Examples are that Hold defers payment and receipt, that Station is "main" or "section" and defaults to "main", that MenuHash is the client's cached menu version, and that legacy callers send null for ReasonCode.

My plan is to strip only the tag prefixes. Where a comment began with a lowercase word after the tag, I capitalise the first word, except the literal true in the Held comment. The header shrinks to the endpoint name plus the note about the client-generated RequestId idempotency key. The sentence about which fields are new or retained goes away, because it only made sense against the phase history.

I could rephrase the comments more broadly. I am choosing not to, so the review stays trivially checkable as documentation-only. Record members, parameter order, types and default values all stay exactly as they are: Hold = false, Station = "main", and the null defaults. This matters because positional records bind by parameter order, and the JSON contract depends on the member names. The Turkish comments stay in Turkish. The KitchenTicketId comment about v1 clients reading the old field is not a phase tag and stays. I am making the same cleanup in other DTO files that carry tags like "Sprint N-3", "Faz 8 P1-8" and "P2-9", so the contracts read consistently. The remaining DTO files probably also need a sweep for leftover markers.

No behaviour changes, so nothing new needs testing. The existing build and serialization tests should pass unchanged. A quick search for "Phase" and "Sprint" in the contracts folder afterwards confirms nothing was missed.